The reward lists in the async PVP reward window can be asked to fill a row whose index is exactly one past the last reward. The guard lets that row through, so it reads past the end of the list. Rows beyond the available rewards should simply be left unfilled.

Two row-fill callbacks in WndAsyncPVPReward guard with `index > Count`. One checks the rewards parsed from Config.Reward by StringUtil.FormatStr2Int2D, and the other checks _configList. When index equals Count, the guard passes and the code indexes items[index] or _configList[index], which is out of range. The existing comments even note this. The cause is an off-by-one comparison, so the fix is `>=`. I keep the early return and do not pad or clamp, because a row with no backing reward should just stay empty. The comments then say that rows beyond the rewards are skipped.

The same pattern appears in WndConfirmWithItem and LoveValueItem, so I correct those together. Other list callbacks in the project probably deserve the same look. A test should give a list of N rewards, ask for row N, and expect no exception and no change to the row. It should also confirm that row N−1 still gets filled.